When an address is imported, the country and state fields ignore the imported text: every row ends up with the same country and the same state, whatever the file says. The nationality field does look at the text, but the ID it stores is a country code rather than the ID of the listed entry. Imported people therefore get wrong countries, states and nationalities. The import should pick, for each row, the listed country or state whose name is closest to the imported value, the same way the employee import already does, and store that entry's ID.

Right now the Land case builds its candidates from Listings.Länder with ID set to the cast Länderkennung and a score from LänderAnzeige.PLZManuell(b.Länderkennung). Value never reaches that call, so the filter on a score above 0 and the ordering by score produce the same winner for every row. Bundesland has the same shape with BundeslandAnzeige.Gueltig on Bundeslandnummer. The nationality branch passes Value into StaatsangehörigkeitManuell, but it still reports the cast Länderkennung as the ID. LandID and BundeslandID probably refer to the listing rows, so that code value is probably the wrong kind of key even when the right country is chosen.

The fix is to make the score depend on the imported text and to return the listing entry's own ID. As the employee import does, I compare Value with b.Name using Raldero.Infrastructure.Extensions.StringExtensions.LevenshteinDistance and take b.ID. I use the same expression in all three places, so country, state and nationality resolve alike. I also rewrite the comments, two of which today say outright that Value is not used. Replacing only the scoring helpers would not be enough, because the ID would still be the code. Replacing only the ID would leave every row with the same country.

The surrounding logic stays as it is: the filter on a score above 0, OrderBy, FirstOrDefault, the change detection where two empty IDs count as unchanged, and the rule that nationality text matching no country leaves LandID unchanged. One consequence needs a look. With edit distance as the score, that filter drops an exact name match, because its distance is 0, so a correctly spelled country resolves to some other entry. This should be raised rather than carried over unnoticed. I also still need to check how LevenshteinDistance handles a null or empty Value, and how a tie between two equally close names is broken. Most likely the listing order decides a tie. Other files are moving to Raldero namespaces at the same time, so the fully qualified call has to resolve.

Tests should import several rows with different country and state texts and assert that each row gets the listing ID, not the Länderkennung or Bundeslandnummer. They should cover a slightly misspelled name mapping to its nearest entry, and nationality text resolving to the right listed country. One case should pin down what an exactly spelled name produces, so that behaviour is explicit. Another should confirm that an empty result still counts as changed or unchanged under the existing rule.